The help text for the additional stack allocation types dialog sits behind a property with an unclear, meaningless name, and the dialog's calls to save and restore preferences and to store the type list are just as opaque. The names should say what each member does, so the code can be read and maintained.

In the `StackAllocatedTypes` class, the help string for the dialog is exposed as `ElvaLin_g521`. Nothing in that name says it holds help text. The dialog's `cmdHelp_Click` passes it to `winHelp`, `OnOpened` and `OnClosing` call `MyPreferences._g2558` and `_g2559`, and `cmdOK_Click` hands the list to `DorbevoOptions._g1863`. Someone reading the dialog has to jump to each definition to learn what it does. I'm renaming the property to `HelpText`, and the others to `Restore`, `Save` and `SetStackAllocatedTypes`, because those names match what the call sites already imply.

This is a pure rename, so the help string and every behaviour stay the same. The risk is missing a reference. I'll rename through the IDE and then search the whole solution for the old identifiers, including any XAML or reflection-based lookups. I probably also need to check whether other dialogs call the same `MyPreferences` members. A successful build, plus opening the dialog, showing its help, and confirming that the window's position still persists, is enough to pin this down.